GetRow_Complete is used by the map, but for any non-negative row it returns the total number of view rows plus one, not which child holds that row. The map needs the index of the child bar that contains the given view row, so that positions line up.

Today, once `any` is non-negative, GetRow_Complete adds every child's RowCount into ret.RowIndex and then adds one. The old comment itself says the result is the total view rows whatever `any` is. So `any` is never used past the negative check, and every row maps to the same bogus index. What the map wants is the child index: the child whose span of rows contains view row `any`.

I walk the children in order. If `any` is below the current child's RowCount, that child's index `i` is the answer and I return at once. Otherwise I subtract `rc` and move on. If the row lies past the last child, I return raw.Count, which reads as one past the end, not a sum of row counts. The negative branch stays as it is, returning -1. Children with RowCount 0 are skipped naturally, because `any < 0` can't hold there. A test should cover children with mixed row counts and check the first and last row of each span, a row exactly at the total (expecting raw.Count), and a negative input. Callers in the map code still need a look, in case any of them leaned on the old sum.